Tapping quickly twice on the talk panel skips a line of dialogue: the second tap lands while the next line is still on its way, and the talk jumps past it. A quick double tap should show only the next line, so players don't miss story text.

Today NextTalk cancels any pending "NextTalkFire" invoke and then calls NextTalkFire, so the auto timer and a tap never both advance the same line. It does nothing about a pending "ShowCommnicationPanel" invoke. That is probably how a line gets scheduled before it appears. If the player taps again while that invoke is still queued, the line is requested a second time and the talk moves one line too far. I plan to also cancel "ShowCommnicationPanel" in NextTalk before calling NextTalkFire. The tap then asks for that same line again, so it replaces the queued request instead of stacking on it. I'm not adding a busy flag or ignoring taps, because the cancel-then-fire pattern is already here for the auto timer and extending it keeps one rule. The doc comment needs to say this too.

For the test, I'm making the first tap in FirstRunTalk a double tap with no wait between the two taps. After the next "wait 1" step, the output must not contain "I'll carry". That line should only appear later, so its absence shows no line was skipped. The rest of the first-run assertions stay as they are, so the run still has to reach the stages.